The Student Medication Records parameters form only lets users narrow the report by program type, term type, super term, term, program and medication categories. Users also need to filter by program group, by a range of programs, and by student birthday range, as other reports probably allow.

The layout configuration for the "StudentMedicationCategoryParametersForm" command lists the fields the parameters form shows in its DataFields list. Today that list stops at ProgramID before MedicationCategories, so nothing narrows by program group, a start-to-end program span, or birth date. The fix is to add ProgramGroupID, StartProgramID, EndProgramID, BirthdayAfter and BirthdayBefore. I put them after ProgramID and keep MedicationCategories last, on the guess that list order sets the order fields appear in. I'm not building a separate filter dialog, because this list is how the view already declares its inputs.

What needs a look is whether the model behind this form already has these five properties with the same names, and whether the report query uses them. The other views in this file may show a pattern to copy. The case to watch is a start program placed after the end program, or an empty birthday range. A test should confirm the form shows the new fields and that a birthday range actually narrows the returned records.